The estimation controls and windows carry many using directives for namespaces they no longer reference, such as FileHub, fuel consumption, weather routing, SqlObject and various dialog namespaces. This clutters the files, hides real dependencies and adds compile-time coupling. The imports should list only what each file actually uses, with behaviour left unchanged.

In this estimation control file, the using list pulls in Jaldevo.Tramper.TramperFileHub.Common, Jaldevo.Tramper.Controls.Common, Controls.FuelConsumption, Controls.WeatherRouteModel and Types.FixtureIndex. These probably remain from earlier features, and nothing in the file appears to need them. The same pattern runs across the sibling estimation controls and windows, which import things like SqlObject, the FreightTax, Commissions and Hires dialogs, DevExpress.Xpf.Grid.Native and TramperModel. Each of these names still needs a check before it goes.

I am only trimming directives, not moving code, so nothing changes at run time. The risk is extension methods or XAML-related types that resolve only through a namespace that looks unused. I lean on the compiler rather than on reading the code. If a file fails to build after a removal, that directive goes back. In the same pass I am adding a generic EventArgs<T> with From and To, plus FocusedRowMoveEventArgs and a FocusedRowMoveHandler delegate in Jaldevo.Tramper.Controls. I need to confirm that files which now use them still resolve that namespace. No new tests are needed beyond a clean build and the existing suite passing.